Signing in to OneDrive for Business does not work. The authorization code gets spent on the discovery service token, and the later business token request tries to spend the same code again, so no business token ever comes back. The discovery lookup also sends a malformed request URL. On top of that, when the server refuses a token refresh for personal or business accounts, or refuses the discovery request, the code still reports success. Business sign-in should complete from a single code, and any refused request should be reported as a failure so callers do not carry on with stale or missing tokens.

Today GetAccessTokenForBusiness runs discovery first, and the discovery step goes through GetDiscoveryAccessToken, which posts the authorization code and keeps only the access token. Afterwards the business request posts that same code again with the authorization-code grant type, this time with BusinessServiceResourceId as the resource. An authorization code can be redeemed only once, so that second request is refused and the method returns an empty dictionary. The root cause is redeeming the code twice.

The token endpoint lets a refresh token obtained for one resource be exchanged for a token scoped to another resource. That is the clean fix. When GetDiscoveryAccessToken succeeds, I keep the refresh token from its reply in BusinessRefreshToken. The business request then sends that refresh token, uses the refresh-token grant type, and keeps the resource parameter set to the discovered resource id. I use the _paramRefresh_Token constant as the grant type value, which only holds if that constant is the literal "refresh_token". I need to confirm that. I also need to check that BusinessRefreshToken is a plain settable field or property and that nothing else writes to it in between. I considered going through the sign-in flow a second time to get a fresh code, but that adds another user prompt, and the refresh exchange avoids it. The code parameter stays on GetAccessTokenForBusiness because discovery still needs it.

The discovery call has a separate bug. It passes _paramatersEscaped through Uri.EscapeDataString before appending it to _serviceUrlForBusiness. That escapes the query's own delimiters, so the service never sees the parameters it expects. Judging by its name, the string is already escaped, so I append it unchanged. I should still look at its value to be sure.

Next is the success reporting. In CheckForNewAccessTokenForPersonal and the business refresh method, a non-OK status skips the save block and falls through to return true, so the caller believes a fresh token exists when it does not. Each of those now returns false on a non-OK status. In discovery, success is currently judged only by whether BusinessServiceEndpointUri is non-empty after the request. A refused request can therefore look successful if an endpoint was set by an earlier run. A non-OK discovery response now returns false before that check. The doc comments on these methods need to describe the new behaviour.

There are edge cases to keep in mind. If the discovery token reply has no refresh token, the dictionary indexer throws. The existing catch turns that into an empty access token, so discovery fails cleanly instead of carrying on with a null refresh token. The reply is also deserialized into a string dictionary, and a non-string expires_in or similar field could already make that deserialization throw. That is not new, but it means a failure there also comes back as an empty string. Callers of the refresh methods may have treated true as the normal outcome, so I should check whether any of them ignore the result or only log it. Those callers now see false more often, and that is intended.

Tests should pin down the following behaviour. Business sign-in posts the authorization code exactly once. The second request carries the discovery refresh token, the refresh-token grant type and the resource id. The discovery request URL contains the parameter string unescaped. A non-OK response from either refresh method, or from discovery, yields false even when a previous endpoint value is still set. A discovery reply with no refresh token makes the business flow return an empty dictionary.